When setup runs from a folder that holds a setup.ini, the affiliate values in its Affiliate section should be written into the installed App.exe.config. How this behaves is not pinned down by any test: other sections, different casing, spacing around "=", or a missing AffiliateID. The ini path is also built by gluing on a backslash, which is fragile. Affiliate stamping has to be reliable.

The action takes the directory of the database file and appends @"\setup.ini" to it. That hard-codes the Windows separator and probably gives a wrong path on other platforms or when the directory already ends in a separator. I'll switch to Path.Combine, so the tests can put setup.ini in a temp folder next to the msi and have it found. The ini is then read through Ini.IniFile. I still need to check how that class matches section and key names, because the behaviour I want depends on it.

I'll add two tests. The first puts a decoy AffiliateID=9 in an [Other] section, followed by a lowercase [affiliate] section containing "AffiliateType = Partner" and "affiliateid=77". It expects only those values in the config, so value="" becomes Partner and value="0" becomes 77. That pins section scoping, case-insensitive lookup and trimming of spaces around "=". The second test gives an AffiliateType but no AffiliateID and expects the config to stay byte-for-byte unchanged. Both tests also assert that Install shows no notices.